When the weather info settings form is closed during a picture download, the "stop updating pictures?" confirmation sometimes does not appear, and the form closes with no warning. This happens while the download thread is waiting on the icon host. The prompt should appear whenever that thread is still working.

In Form_WetherInfoSeting_FormClosing the confirmation shows only when _threadGetPic.ThreadState equals ThreadState.Running. A download thread spends most of its time blocked on network I/O, or sleeping and joining, so its state is usually WaitSleepJoin. ThreadState is also a flags enum, so a straight equality check misses combined states. The result is that the user is rarely asked, and the form closes while GetPic keeps going. IsAlive is true from Start until the thread ends, whatever it is waiting on, so that is the right test. I could OR in WaitSleepJoin, but that is fragile and still misses other combined flags.

The thread is never aborted. Answering Yes only sets the flag that GetPic checks between downloads, so nothing else needs to change. A test should hold the thread blocked inside a download and check that closing the form shows the prompt. A finished thread, or a null _threadGetPic, should close without it.